Nothing checks that a tier-change marker dropped in the data folder is picked up by TierChangeWatcher, shown to the user once, and then acknowledged by removing it. This matters because a tier name containing quotes could come through garbled, or the banner could repeat, without anyone noticing.

The existing tests in this class cover the dispatch surface, but nothing covers TierChangeWatcher end to end. As I understand it, once started, the watcher reads the marker file in Data, raises Changed with the from and to tier names, and deletes the marker to acknowledge it. That behaviour still needs a look to confirm. I want a test that writes the marker in the same JSON form LicenseManager.ApplyKey produces. That form holds both numeric tiers and display names, and I give the destination name escaped quotes so a naive string split would fail. I am not going to build a separate parser test, because the real file format is what matters.

The event may fire on a background thread, so I collect the calls in a ConcurrentQueue. I wait with Run.Until until the marker is gone, and I dispose the watcher before asserting. The assertion pins down that exactly one change was raised and that it uses the display names, not the numbers, with the quotes unescaped.